The shared test base gives tests no way to notice errors or exceptions that Unity logs while a test runs. Unity logs an exception thrown in a component message and keeps going, so tests over the slot helpers, SicBo chips and Dolphin bonus pieces can pass while code is failing underneath. Those tests also need sprite atlases holding named sprites to drive sprite animations. Tests should be able to assert that nothing was logged as an error, and to build such atlases.

Today the UnityTest base resets PlayerLoop and clears s_roots in its constructor, and resets PlayerLoop again in Dispose. It never listens to the log. When a component's Update or a SendMessage target throws, Unity probably logs the exception and carries on, so a test reads only end state and misses the failure. I want each test to collect error and exception text in its own Errors list. I subscribe to Application.logMessageReceived in the constructor and unsubscribe in Dispose. Without the unsubscribe, a later test's errors would land in an earlier test's list. I keep only LogType.Error and LogType.Exception. Warnings would make "no errors" assertions too noisy. Making the list per instance rather than static keeps tests separate.

The new tests also animate UISprites by prefix, for example "fx_" frames or "shark_turn_" frames. They need a UIAtlas whose spriteList holds names, given in any order, with unrelated names mixed in. I add a small helper that builds one on a fresh GameObject. Tests should pin down that Errors stays empty on normal paths, and that exactly one error is recorded when iG_RatioCtrl converts credits with a negative Ratio.